Editing the solution's system files is a development feature that should only be available under the full licence. Nothing in the shared console code currently answers whether that is allowed, so each place that offers system-file editing has no common rule to follow.

The shared region already has licence-derived properties, such as the one ending in a single limit comparison. Each one calls `SecurityKey.calneNixLicensed` every time it is read. I want one static property that says whether development features are permitted. Because callers will probably query it often, for example while building menus or enabling editors, I will cache the answer in a nullable bool. That way the licence is asked once. I am not adding another check at each call site, because the rule belongs in one place and must stay consistent.

Caching has one edge case: the licence can change during a session, for example when a new key is entered. So I am adding `ResetDevelopmentFeaturesCache`, which clears the stored value so the next read asks again. Whatever handles a licence change still needs a look, so it can call the reset. The places that offer system-file editing also need to read the property. A test should check that the first result is reused and that a reset leads to a fresh evaluation.